The text snapshot of the play scene lists cameras, sides' progress, selection boxes and the pointer state, but it says nothing about sound. Tests and tooling that read it cannot tell whether a one-shot effect fired. The snapshot should name the sound clips that are currently playing.

The scene-description routine in Play builds a StringBuilder. It appends a line per visible element, each positioned through Where against the camera, and ends with the pointer line from CursorUI.hovering. Audio never appears in it. One-shot effects in Unity usually come from temporary objects named "One shot audio", which PlayClipAtPoint probably creates. So I can find them with Engine.FindAll<AudioSource>(), keeping those that are playing and carry that name, and report each clip name. I am not tagging effects at every call site, because that would touch every place a sound is triggered.

The effects have no meaningful position on screen, so I emit a single "sounds" line with the clip names joined by commas, not Where entries. I write the line only when at least one clip is found, which keeps snapshots of silent frames unchanged. It sits before the pointer line. A test should check that the line appears, in that order, while an effect plays, and that it is absent otherwise. Looping sources such as music are excluded by the name filter.